Several item wrappers in namespace A, which are used for mail rewards, packages, package bonus rewards and shop items, forward to the shared item class through methods named jwa, jwf and jwj. These names tell a reader nothing, so anyone following how an item's reference id, count, grade or category is read has to open the shared class to find out. The wrappers should read clearly, and their public members should keep the same names and behaviour.

Every public setter in this file (StockUp, Setup, SetData, SetItem, SetItemData) stores the reference id and count through jwa. Get_Grade returns jwf(), which reads the grade from the item's table data. InventoryType and item_asset_type both return jwj(), which reads the category. The cryptic helpers are defined on the shared item class, so the readable names belong there: SetRefIdAndCount, GetItemGrade and GetCategory. That means renaming them at the definition and then updating every caller, including this file, a similar wrapper with SetIDAndCount/showtype, and the UI code that builds GameItem instances.

One trap is that jwa is overloaded. One version takes an id and a count, and the other takes a GameItem and a count. I'm splitting them into SetRefIdAndCount and SetFromItem rather than keeping a single overloaded name, so each call site states which one it means. This file only uses the int form. Set(GameItem, int) keeps its name and calls SetFromItem. The wrapper members here (Get_Grade, InventoryType, item_asset_type and the setters) keep their names because outside code probably uses them. Behaviour doesn't change; this is a pure rename. The build is the main check, and I still need to look for any reflection or string-based lookups of the old names. A simple test could set an id and count through Setup and assert that Get_Grade and InventoryType match the table's grade and category.